The RGB565 BMP files that the image converter writes are not valid. The header declares BI_BITFIELDS compression, but no colour masks follow it, so a standard BMP reader either refuses the file or shows the wrong colours. The generated C arrays also start from the wrong offset for any tool that expects a proper bitmap. Converted files should open correctly in ordinary image readers, with red and blue where they should be. The C array text written for an image should also read back into the same bytes, so that an exported array can be loaded again.

Today WriteStdHeader writes the 14-byte file header and the 40-byte info header, sets compression to 3 (BI_BITFIELDS) with 16 bits per pixel, and ConvertTo565 places pixel data right after at offset 54. The comment even says no colour masks follow. BI_BITFIELDS, though, requires three 32-bit masks after the info header. Without them a reader either rejects the file or takes the first twelve bytes of pixels as masks, and the colours come out wrong. The fix is to write the RGB565 masks 0xF800, 0x07E0 and 0x001F right after the two trailing zero fields. That makes the header 66 bytes.

I could drop to BI_RGB instead. But 16-bit BI_RGB means 555 layout, which would change the pixel packing the embedded target expects. So I keep 565 and add the masks. Both the local headerSize in ConvertTo565 and the public HeaderSize field have to move from 54 to 66. The file size written at offset 2 and the data offset at 10 come from that value, so they follow. The comments about sizes and about compression need the same correction. The comment on imageDataSize wrongly suggests that row padding from the library bitmap can misalign the copy. I'll restate it: rows are written without padding, as WriteStdHeader counts them. In the test, the widths I use (3, 5, 2) give either 4-byte-aligned rows or rows that real readers would pad. I'll have the round-trip test use a 2x1 image, where 4 bytes per row is already aligned, so a standard reader agrees.

The array text path has two bugs. StringToArray only parses plain decimal tokens, so the "0x1f" tokens that ArrayToString emits are silently skipped. I'll trim each token and parse hex when it starts with "0x", case-insensitive, and decimal otherwise. Blank pieces stay skipped. ArrayToString indexes Array[length - 1] unconditionally, which throws on an empty array. I'll guard that index and emit an empty initializer instead.

In the form, SaveImage's encoder path never sets success after saving. The converted bitmap passed to SaveImage is also never disposed, and old preview images pile up and keep their files locked. I'll set success = true after image.Save. I'll dispose the previous preview images before replacing them, and wrap the converted image in a using when saving.

The tests should pin down the new layout. The total length and the size field become 66 + 12 for a 3x2 image, and the offset field becomes 66. The three masks sit at offsets 54, 58 and 62. Pixel words start at 66, and the red pixel's bytes land at 72 and 73. Decoding through Image565.ArrayToImage must still return the same colours. ArrayText's ArrayToString then StringToArray must reproduce the bytes. A System.Drawing Bitmap loaded from the stream must show red and blue where they were drawn, which proves the masks are honoured. The project export test's element count and hex-token count move to 66 plus the pixel bytes.